The classic-level test helper can only start the fixed Games:ClassicGame level. Tests now need to play other classic levels through the same scene setup. One needs a level whose adaptation has trial difficulties, and another needs a copy turned into an assessment. Without this, in-game card behaviour can't be tested across level types.

Right now ClassicLevel.Start hard-codes Level("Games:ClassicGame") when it calls StartLevel. It then builds the scene around that level: the camera's orthographic size, the menus object and the game with its item factory. A new card test needs two other levels. It plays Letters:Letters2 so the easy-trials card has difficulties to switch, and it plays a deep copy of the classic game whose levelIntention is set to assessment, to check that no card bar appears. I don't want to duplicate the scene setup in that test.

So I give Start an optional GameLevel parameter defaulting to null and fall back to Level("Games:ClassicGame") when it is null. Existing callers that pass nothing keep their behaviour, and a caller can pass either a named level or a modified copy. The parameter type needs the QuateVia.levels using. I update the comment to say the helper also starts other classic levels. The new test should cover the cards' effect per trial and the missing card holder panel in the assessment.